The enemy spawn-area entity exposes accessors for its grid node coordinates and for the nodes they map to on the battle's 1x1 grid. These accessors probably have no callers any more, and the same is true of sibling members across the dungeon and hub code. The dead API should go, so the class shows only what is actually used and is easier to maintain.

Today the enemy spawn area offers GetGridNodeCoordinates, which returns its gridNodeCoordinates. It also offers GetGridNodes. That method asks BattleManager.GridManager for the Grid_1x1 room, stops early if there is no grid manager or no grid, and yields only the nodes that its coordinates resolve to. With those two methods gone, nothing left in this file touches GridNode, GridRoom, BattleManager or GridManager. The Mechanicus.Dungeon.Data.Level and ZenveVik.PathFinding usings are then probably unused and can go with them. Removal from Search.AreaSpawnEnemies in OnDisable stays as it is.

The wider cleanup also drops GetGridNodeCoordinates, GetStartPosition and IsForReinforcement from IAreaSpawn and from the implementation that holds them, so this class does not need to satisfy those members. I still need a project-wide search to confirm nothing calls GetGridNodes or GetGridNodeCoordinates on this type, including editor tooling or Odin attributes that might reference them by string. Removing them changes no runtime behaviour. The check that matters is that the project compiles, and that spawn areas still register with and unregister from the search list.